In FocusData, two local variables have unclear names: the raycast loop calls each hit `hitt`, and `update_active` stores the current activity state in `a`. Both names make the focus logic harder to read and review. They should be renamed so the code explains itself, with no change in behaviour.

The raycast check runs `Physics.RaycastAll(ray)` and loops over the results. Each result is called `hitt`, which reads like a typo of `hit`, and there is already a bool called `hit` in the same scope. The loop sets `hit` to true and breaks once a result's collider equals `collider`. In `update_active`, `a` holds `is_active()` from before any change. `set_active(true)` runs when `hitted` is set and it was not active, and `set_active(false)` runs when `hitted` is clear and it was active. I'll rename the loop variable to `ray_hit`, which says it is one raycast result and cannot be confused with the flag. I'll rename `a` to `was_active`, since it captures the state before `set_active` may flip it.

This is a rename of locals only. Comparisons, branches and calls stay exactly as they are, so nothing outside these methods needs to change, and I'm leaving `hitted` alone here. No new test is needed beyond confirming the file still compiles.